When a new shaded-relief or flat raster map layer is created, its linked colour palette comes from a palette-factory call whose name describes a dictionary-building operation rather than a lookup. Layer creation should instead find the default palette through the factory's own lookup, so palette resolution is consistent and clear.

Right now both the shaded-relief and the flat-raster branches in MapLayerManager call PaletteFactory.ColorPaletteDictionary with the default palette from SettingsStore.GetDefaultPalettes() and the string from StringTable.Lookup(303940111). They pass the result to SetLinkedDataSource. The layer only needs the one palette resolved for that default name. The dictionary-sounding name makes it unclear what is actually returned. I am reworking the factory so this lookup gets a name that says it resolves a single palette. The two call sites here then switch to FindPalette with the same two arguments. The rest of each branch, such as ColourScheme set to RGB and the return of the layer, stays as it is.

Because the factory is changing, any other callers of ColorPaletteDictionary probably need the same update, and that still needs a look. The return type of FindPalette must still be accepted by SetLinkedDataSource. I should also check what happens when the default palette name isn't found, so the fallback behaves as it did before. A test should create both layer kinds and assert that the linked palette is the default one.